The string and identifier utilities in this codebase are scattered over several overlapping helpers. Trailing-suffix checks, case-insensitive index lookups, backward matching, identifier extraction, indentation and line splitting each live under a different name, and some of these names are unclear. The project-filtering code leans on several of them. The filtering behaviour should stay exactly as it is: typeof/GetType detection, bin/obj/.vs exclusion, VB "(Of " trimming, and interface member filtering. The file should call the project's consolidated string and identifier helpers and its shared type-kind enumeration, so that there is one place to read and maintain.

Right now ProjectFilteringHelper reaches into several utility classes for plain text work. It uses StringFunctions for EndsWith, TrimEnd, IndexOf, IndexOfIgnoreCase and EndsWithIgnoreCase. It uses IdentifierHelper.ExtractIdentifier to read the member name after a dot, and TextSearchHelper.MatchesBackwardFrom to test whether the code ends with an enum member call such as a member name followed by "()". The interface checks compare TypeKind against ProjectTypeKind.InterfaceType. Other files the project is moving over use StringHelper for the same kinds of operations, IdentifierHelper.GetIdentifierAt / IsIdentifier, and the TypeOrNamespaceType enumeration. Keeping this file on the old names leaves two parallel vocabularies to maintain.

The need is consistency, not a behaviour fix. I point each call at its StringHelper equivalent and keep every argument exactly as it is. The EndsWith checks for "typeof(" and "GetType(", the three IndexOf > -1 path tests, the "Application.myapp" suffix, and the "(Of " lookup all move over unchanged. For the trimming inside the typeof/GetType checks, I call the framework's string.TrimEnd() on the substring rather than looking for a wrapper. With no arguments it trims trailing whitespace, and that is probably what StringFunctions.TrimEnd did too, but I should confirm that before relying on it. The backward match becomes StringHelper.EndsWithAt with the same start index (copiedCode.Length - 1), the same target and the same two boolean flags. I keep the explicit == true comparison so I don't have to reason about the return type here. The member-name extraction becomes IdentifierHelper.GetIdentifierAt at rightIndex + 1, and the interface comparisons use TypeOrNamespaceType.InterfaceType.

I could add thin forwarding shims on the old classes instead. The surrounding files are already calling StringHelper and the new enum directly, though, so shims would just keep the duplication alive. A direct switch is cleaner, as long as the old types go away everywhere in one step.

The edge cases come down to semantic equivalence. The EndsWith variants must match the old ones on ordinal versus culture comparison. EndsWithIgnoreCase must really ignore case for the path check. IndexOf must return -1 on a miss, because every caller tests > -1. EndsWithAt has to interpret its start index and flags exactly as MatchesBackwardFrom did. Probably the first flag is case sensitivity and the second relates to whitespace, but I need to check the signatures rather than assume. GetIdentifierAt must handle rightIndex + 1 at the end of the string the same way. The surrounding guard only ensures rightIndex + 1 < copiedCode.Length and a '.' at rightIndex, so an empty or partial identifier is still possible. TypeOrNamespaceType.InterfaceType has to be the same kind that TypeKind now returns on the type-info objects, or the interface filtering silently stops applying.

Other changes have to happen alongside. Every remaining caller of StringFunctions, TextSearchHelper, ExtractIdentifier and ProjectTypeKind needs updating, or the build breaks if those are removed. The TypeKind property on the project type info has to be typed as TypeOrNamespaceType. I'll search the solution for the old names before finishing.

Tests should pin down the current behaviour. A C# snippet ending in "typeof(" before the type is rejected, and so is a VB snippet ending in "GetType(". Paths containing \bin\, \obj\ or \.vs\ are excluded, and VB "Application.myapp" is excluded regardless of case. VB code with "(Of " is trimmed before that point. The enum-member suffix check fires for a member followed by "()". A Java member access of "valueOf" or "forValue" is still recognised after a dot. Interface filtering runs only when the previous type info is an interface.